The EVRALIX reader still builds against the old BraneRix component model, which the rest of the format plug-in is leaving for the Lorvitor libraries. This reader has to compile and run on Lorvitor's component model and file-reading utilities so that EVRALIX recordings keep loading. Files, trend bins and per-sample parameter values must be read exactly as they are today.

Right now the reader imports BraneRix.ComponentModel and opens each recording file through SignalUtility.GetFileReader. While reading the trend definition it fills tridef.Bins by calling the member named dm. For every parameter sample it calls ee(sampleTime) before AddParameter, inside a try whose catch drops a sample the signal rejects without stopping the record. Those short names are unclear, and under the Lorvitor types I expect them to be reached as Add on the EVRALIX bins collection and as CheckSampleGap on the parameter signal. That needs a look against the Lorvitor types before I rely on it. The file opener has moved to Lorvitor.SystemUtilities.FileReader.GetFileReader, and the sibling files are making the same swap.

The work here is a namespace and call-site swap with no change in behaviour. I keep the try/catch around each sample and the null check on the returned reader. I keep a short comment naming the old call, so anyone comparing runs can match the two. BraneRix.DataEngine and the EVRALIXFileFormat namespace stay imported because the file-format types still live there. A regression test should load a sample EVRALIX recording and check that the frame, bin and parameter counts match the counts the current build gives. It should also check that a sample the gap check rejects is still skipped quietly.